The MYSPlugin grid plugin (and its sibling plugins) still cast the current scene to FieldScene. The engine now runs on a single Scene type, so these plugins no longer line up with the core. They should work against the current Scene and report a draw order that fits the engine's current rendering, so the battle grid keeps working.

The grid plugin sizes its hill-plane mesh from the current scene's basePlane. It reads basePlane.Scale.X and multiplies by 100 to get planeSize. Then it divides planeSize by the cell size to get the tile count and texture repeat. Today it gets at basePlane through a cast to FieldScene. The engine now builds and loads a plain Scene, so that cast has to become Scene everywhere. The cast is used the same way in the other plugins: for spriteRotation, for plugins, for objects, and for sel. I'll change the cast rather than keep a FieldScene alias. The scene object is the same, so only the type name differs. The comment explaining the 1000/50 example should also stop naming FieldScene.

GetDrawOrder currently returns PluginDrawOrder.ShadowMap. I'll switch it to PluginDrawOrder.Off here and in the overhead-text plugin. My guess is that the shadow-map pass is not where these should render now. I still need to check how the engine handles Off, so that the grid and the text still get drawn by the scene manager. A test should load a field. It should check that the grid mesh has planeSize/size tiles per side and that nothing fails on the cast.